The fees e-mail code in SYMETRO.Processes reads its mail server, sender, subject, body signature, login, port and STARTTLS settings from the entities fees cache by the bare name FeesCache. Alongside other work in this namespace, that bare name is probably no longer a dependable way to reach SYMETRO.Entities.FeesCache: it can become ambiguous or bind to the wrong thing, and the build breaks. The e-mail recipient XML must keep reading exactly the same parameter values from the entities cache, so fees documents are still sent with the configured server and sender details.

This method builds an EmailRecipients XML fragment in XMLString. It clears the builder and opens an EmailDetails element with the EmailServer attribute. It adds EmailTo with the address list and reads the sender address. It escapes the body signature with SecurityElement.Escape. When a sender is configured, it appends the body, sender, attachment path, escaped subject, server user name, password, port and STARTTLS flag. Every one of those values except the attachment path comes from FeesCache.ParameterEmailSetting, written as the bare simple name.

The trouble is name resolution, not behaviour. Other work in SYMETRO.Processes affects what the bare name FeesCache resolves to inside this namespace. One related file drops its using for DatabaseCommandCreator. Other files start writing SYMETRO.Entities.FeesCache in full for ParameterBilling, BatchStatuss and PaymentTypes. So the unqualified name probably no longer points cleanly at the entities cache from here. I still need to check exactly what it clashes with before relying on that. Whatever the cause, what this code wants is the cache in SYMETRO.Entities.

I could add a using alias at the top of the file, or rename the clashing type. But the sibling files mostly settle on the fully qualified name at each use they change, and following that keeps the codebase consistent. It also leaves no doubt at the call site about which cache is meant. Renaming the other type would ripple into files I am not touching for this. So I qualify every FeesCache reference in this method, and I will look over the rest of the file for any bare uses I have missed.

The edge cases in the method stay as they are. The comments record that an empty address list has already returned false before this point, so the EmailTo branch always runs. When no sender address is configured, the method returns false, and XMLString has already been partly filled at that point. I am not changing those paths or the order in which attributes are appended. The only difference is how the same properties on ParameterEmailSetting are reached. That includes the two calls to SecurityElement.Escape on the body signature and on the subject. Other files in the same change also touch unrelated things, such as the entry header status values and the Office document type for preview. Those belong to their own files and are not part of this edit.

A test should build the recipient XML with known values in the entities cache's email settings. It should assert that the EmailServer, EmailFrom, EmailSubject, EmailServerUserName, EmailServerPwd, emailPortNumber and emailUseEncryption attributes carry exactly those values, and that the body and subject are escaped as before. A second case should leave the sender empty and confirm the method still returns false. Beyond that, a successful compile of the whole project is the real check that the ambiguity is gone.